The Corsi Blocks "Standard" and "Lives" algorithm choices each declare their own copy of the minimum sequence length, maximum sequence length and trials-per-length settings. That covers the three properties, their input-field bindings and their display attributes with labels, defaults and ranges. The two copies can drift apart, so a label or range fix made in one place can be missed in the other. I want those common settings defined once and shared by both algorithms. The editor fields, defaults and saved property names should stay exactly as they are, and each algorithm should keep its own extra setting.

Today CorsiBlocksStandardAlgorithm and CorsiBlocksLivesAlgorithm both derive directly from StimulusPropertyGroup and implement ICorsiBlocksAlgorithm. Each carries identical IntFieldDisplay attributes for MinSequenceLength (default 2, range 2–10), MaxSequenceLength (default 10, range 2–10) and MaxTrialsPerSequenceLength (default 2, range 1–12). Each also has matching properties tagged with DisplayInputField. Standard adds SequenceLengthThreshold and Lives adds MaxLives. The duplication is the whole problem: there are two places to keep in sync for settings that mean the same thing in both modes.

My plan is an abstract intermediate class, CorsiBlocksLengthAlgorithm, that derives from StimulusPropertyGroup and implements ICorsiBlocksAlgorithm. It holds the three shared properties and their class-level IntFieldDisplay attributes, and both concrete algorithms inherit from it. Standard keeps its PropertyChoiceTitle and the SequenceLengthThreshold attribute, and Lives keeps its title and MaxLives. I'm moving the Standard doc comment down to the concrete class and giving the base a short comment of its own. Making the base abstract matters: it has no PropertyChoiceTitle, and it must never appear as a choice.

The main risk is how the display attributes are found. This only works if whatever reads IntFieldDisplay and PropertyChoiceTitle looks at inherited class attributes and inherited properties. That means GetCustomAttributes called with inherit true, or the AttributeUsage allowing inheritance. I still need to check the IntFieldDisplay attribute definition and the code that builds the editor. The same goes for anything that discovers choice types by reflection: it should skip abstract types, or at least types without a PropertyChoiceTitle, so the new base doesn't show up or fail to instantiate. Serialization should be unaffected because the property names stay the same. I also want to look at anything that switches on the concrete types or reads these properties through them, though that probably keeps compiling as it is.

A test should build the editor description for each algorithm and confirm that all four fields are present for each one, including the correct own field. It should check the labels, defaults and min/max values against the current values. It should also confirm that the list of algorithm choices still contains exactly "Standard" and "Lives". A round-trip save and load of each type would show that stored settings still bind to the same property names.